In the OperationGroup form, the tree refresh published after an operation runs names the wrong kind of navigator node. It uses LawsuitInjunction, so the report slot nodes the operation touched are not reloaded and the navigator shows stale data. The refresh should target report slots.

In this OperationGroup form, two places publish a B2NodeChildRefreshEventArgs through the event aggregator with ShowKrutilka set. One also passes NavigatorId, falling back to Guid.Empty. Both set ItemType to NavigatorItemType.LawsuitInjunction. Those values look like leftovers or loose choices. The same refresh event is raised elsewhere with DocumentReportSlot, Slot or FNSDocument for what is really a report slot reload. A subscriber that matches on ItemType would then refresh the wrong children, or nothing at all. The enum is also being cleaned up to clearer names such as ReportSlot, OneTaxPayer, GlobalTaxPayers and OneReportStream, so every publisher of this refresh should use the single ReportSlot value.

I keep the rest of each payload as it is: ShowKrutilka, and NavigatorId where it is set. Only the item type changes. The other publishers, in the tree container, the main controller and the navigator, change to ReportSlot together with this one. Any remaining switch or match on the old names still needs a look. It would probably be worth a test that subscribes to B2NodeChildRefreshEvent, triggers each path and checks that ItemType is ReportSlot.